Several FolderBackup component files still refer to the managed-entry enums through the `File` data-access type. These references no longer resolve now that the enums sit on the file-system model's `ManagedFileSystemEntry`. Each component needs to reach those enums cleanly again so the FolderBackup components build.

This file already aliases `File` to the data-access model and `ManagedFileSystemEntryType` to the nested enum on the file-system model's `ManagedFileSystemEntry`. Sibling components still write `File.ManagedFileSystemEntryType` and `File.ManagedFileSystemEntryMonitoringStatus`, for example in `FileManager.EnsureFileAsync` and the monitoring-status switch. Those enums are nested under `ManagedFileSystemEntry` in the file-system model, so those references have to go through that type. I give every affected component the same `ManagedFileSystemEntry` alias. Then nested members such as `ManagedFileSystemEntry.ManagedFileSystemEntryMonitoringStatus` read uniformly. This is simpler than adding one alias per enum. The existing per-enum alias here stays in place, so current usages keep compiling.

The same sweep also touches renamed enum members elsewhere: `FilesystemChangeDetectionSource` values, `MonitoredFilesBackupMode.Default`, and `FileSystemChangeTypes.Rename`. Each of those conditions, such as the version-limiting and instant-backup filters, needs a look to check it keeps its intent. This file itself only gains the alias. A build of the FolderBackup project is the main check. I also want a test that monitoring-status inheritance still yields Restricted, ExcludedByConfiguration or Monitored as before.